The test harness builds only the driving half of the scene: the car, camera, plane, terrain segments, obstacles and labels. The runner side of the game isn't built at all. That means the swipe gestures, the lane changes, the traps that must be jumped or rolled under, the spinning coins and the pictures hung on walls. None of it can be tested. I want the scene to include the runner with those pieces on every terrain segment. I also want the status line to report the runner's lane, its x position, the coins collected and the pictures shown, so tests can check that behaviour.

Right now the `Game` constructor puts together the car, plane, camera, labels and the four terrain templates, then hands each template to the `TerrainSpawner` through reflection. The camera is only a local in the constructor. `Status()` reports driving values: pos, speed, z, score, car x, and counts of obstacles and segments. Nothing creates a runner or a gesture component, so the runner scripts never run. The scene needs a runner, and every terrain segment needs the things that runner meets.

For the runner, I'll put `gesturedetection2` on the root and create a "player" object with a `Rigidbody`. Under it goes a "model" child with clips for jump (0.34), roll1 (0.5), and runNoWeap and die (1). Under the model goes a "Bip001" child at height 1 with a 1×2×1 collider. The gesture's `player` gets the player transform, and its `mummy` and `soldier` both get the model transform. The tests need to reach the model's `Animation` and the player's position, so `gesture`, `player` and `model` become public fields.

Each terrain template gets three traps: `killnojumb` at z 60, `killnoroll` at 100 and `killnojumborroll` at 140. Each trap has a 10×4×2 collider, wide enough to span the three lanes. The three kill scripts all need the same fields: soldier, player, cam, and hit and man clips. They probably share no base type, so a small generic helper that sets those fields through `dynamic` saves me from writing the same wiring three times. The helper needs the camera, so `cam` stops being a local and becomes a field assigned in the constructor. The clips are named "hit" and "man" so that their playback shows up in the output log.

Each template also gets coins at z 26, 30 and 34, with pickup, rotation, renderer, collider and a "coin" sound. It also gets a wall at x -6, z 20 with a `pictur` component. All walls draw from one shared list of five prefab pictures, created once before the loop rather than once per wall. `Status()` gains lane, playerx, a coin count and a picture count. The coin count is the coin objects whose renderer has been disabled, since collecting a coin hides it rather than destroying it. The picture count uses the existing `Copies("picture")` helper.

There's a catch. Once every segment carries traps, the existing driving tests would have the runner killed at the first trap, around z 60, and their results would change. Those tests need a setup that deactivates the player before driving. The runner then stays out of their way, and the driving behaviour they pin down stays as it is.

Tests should cover several things. Downward and upward swipes play jump and roll1, and runNoWeap returns after 25 frames. Horizontal swipes move the lane, which is clamped between -1 and 1, with x at ±3. The back key resets the lane to 0. Passing each trap the right way keeps play going. Rolling at the jump trap instead knocks the runner back near z 57–59, plays hit and man, and returns to the menu. Driving through the middle lane collects three coins with a coin sound, while changing lane first collects none. Each wall shows exactly one picture as its child at local height 2.3, and four pictures exist in total.